The generic loader in ConfigLoadHelper names its type parameters T0 and T1, so callers and readers cannot tell which one is the manager and which is the row data. Those two are easy to swap when reading the code or writing a call. The parameters should carry descriptive names, and the loader's behaviour must stay exactly the same.

Load takes two type parameters. The first is constrained to ConfigManager and the second to ConfigData, but the names T0 and T1 say nothing about those roles. Inside the method, T0 is used for the manager lookup in loadDict and in the LoadText callback, and T1 is only passed on to InitByXML. I want the names to state their roles, so I'll call them TManager and TData and keep the constraints and the order as they are. Reordering the parameters would break every call site, and so would splitting the method, so a rename is the better choice.

Call sites pass the type arguments by position, so the rename should not touch them. I'll still search the project for calls of Load, just to be sure. Nothing about the logic changes: the pending registration still throws on a double load, and the removal still happens after the XML is parsed. A compile of the project is the real check here. Any existing test that loads a config and waits for IsLoading to clear should keep passing unchanged.